The 2018 municipal waste report gives wrong numbers in three situations. When a quantity has no unit at all (null), the conversion to megagrams crashes instead of treating the unit as blank, though a blank unit already works. When a recycling entry (case 3) creates a new section-6 row, that row ends up with double the mass in both mass columns. And a type-3 transfer into an empty section-6 list is silently dropped. Null units should count as blank, a new row should hold the mass exactly once, and the first transfer into an empty list should create its row.

I start with MasaMg. It sets Masa to Ilosc when the unit is null or whitespace, then calls Jednostka.Equals for "Mg" and then for "kg". When the unit is null, the blank check passes, but the next line calls an instance method on a null string and throws. The doc comment even says so. What I want is for null to behave like a blank unit. The smallest fix is the static string.Equals(Jednostka, "Mg", StringComparison.CurrentCultureIgnoreCase), which simply returns false for a null first argument. I could instead coalesce the unit to "" or return early after the blank check. But the static comparison keeps the three independent ifs and the same case-insensitive matching. With a null unit the blank branch sets Masa, neither comparison matches, and the result is Ilosc rounded. Whitespace units already work, and "kg" still divides by 1000. The doc comment should now say that null counts as blank.

The second problem is case 3 of the switch. It looks up an existing row by Kod_Odpadu and Rodzaj. If none exists, it builds pozycja_6, adds it to Lista, and then falls through to two unconditional additions of Masa to Masa_Odpadow_Komunalnych and Masa_Odpadow_Przekazanych_Recykling. A new row is created with Masa already in both columns, so it ends up at 2 × Masa, and 1.5 becomes 3.0. The comment above the case describes this as a difference from case 1. It is the bug, not intended behaviour.

I considered creating the new row with zeros and keeping the unconditional additions. Instead I am putting the additions in an else branch, so they run only for a row that already existed. That matches the case 1 pattern the comment refers to, and it keeps the constructed row self-describing. pozycja_6.Save() still runs afterwards on both paths, so a new row is saved with Masa and an existing row is saved with its increased totals. The comment needs rewriting to say the case now behaves like case 1.

The third problem is in the later method that uses czyDodano. There the whole "create the row if missing" block sits inside a Lista.Count() > 0 check. With an empty list, FirstOrDefault returns null, the guard skips creation, and pozycja stays null. The transfer is then lost, as the existing comment admits. The guard serves no purpose, because pozycja.IsNull() already covers the empty list. I am dropping the outer condition and keeping the inner block unchanged: build the row with Masa in both columns and empty strings for the method, installation name and address, Save it, add it to Lista, and set czyDodano. The code that follows increases only an existing row, according to its comment, so a freshly created row should not be doubled here. I still need to check that this code really tests czyDodano and handles the non-null pozycja correctly on every path.

Nothing outside this file should need to change, but I should check whether anything that reads section-6 rows has been compensating for the doubled values or for the missing first row.

For tests, MasaMg should give 1.23 for 1234.5 with "kg", return Ilosc for null, "" and whitespace, and return 0 for an unknown unit such as "g". It should also show the banker's rounding the existing comment describes. For case 3, a first entry of 1.5 should leave both columns at 1.5, and a second entry of 1.5 should bring them to 3.0. For the type-3 transfer, an empty Lista should end up with exactly one row holding Masa in both columns. A transfer into a non-empty list without that code should also create one row, and a transfer into a list with a matching code should only increase that row.